The COM interop declarations for ProGrapherFoundation pass raw numeric casts like (short)1, (short)65, (short)2, 4224 and 4288 to TypeLibFunc, TypeLibType and InterfaceType. Readers have to decode these by hand. The attributes should state their meaning directly, with no change to how the interfaces marshal or behave. The doc comments that explain the numbers should be updated to match.

In this interface, the enumerator member carries DispId(-4) and TypeLibFunc((short)1). Its summary comment says "TypeLibFunc 1 marks it restricted". Value 1 is FRestricted, so I can pass TypeLibFuncFlags.FRestricted instead. That produces the same metadata value with its meaning visible. I also reword the comment so it no longer cites the bare number. The DispId, the custom marshaler string and the rest of the comment about needing a loadable CustomMarshalers assembly stay as they are.

The same pattern shows up across the sibling interfaces and classes. The 4288 values become FDispatchable | FNonExtensible | FDual, 4224 drops FDual, InterfaceType 2 becomes InterfaceIsIDispatch, and 65 becomes FHidden | FRestricted. Each flag combination has to OR back to exactly the old integer, otherwise type-library flags silently change. A good test reflects over these members and checks that the TypeLibFuncAttribute and TypeLibTypeAttribute values equal the old numbers. It should also check that foreach over a collection still enumerates.